The challenge config class only loads the combat columns of its table, ending with the boss rage settings. The table now also holds the data the world map needs to present each challenge stage: which hero and dialogue lines go with it, path-line timing, stage and birth effects, hero placement, lock/unlock/pass prefabs, the challenge marker's transform and scale, and collider size. That data needs to be readable from the loaded records so the map can place and animate stages from configuration instead of hard-coded values. Existing fields must keep loading as they do today.

Right now the class reads columns 0 through 62 of each row in its direct-SQLite read method, ending with bossRageRate at 61 and bossRageNum at 62. Anything the table has after that is ignored, so the presentation data for a stage on the map has nowhere to go. The neighbouring chapter config is being extended the same way with island, prefab, line and camera settings, and these records probably get consumed together by the map code. That map code still needs a look.

I'll declare the new fields after bossRageNum and read them in order from column 63 through 80. The order has to match the exported table exactly, because the reader works by position and not by column name. A mismatch would not throw. It would quietly load the wrong value into a field. The SQLite3 column readers and the parsing helpers already on the base class cover every shape I need. ColumnInt handles HeroId. ColumnDouble, cast to float, handles the progress, time, scale and factor values. ColumnString handles the effect and prefab names. String2Vector3 handles positions, rotations and the collider size. String2IntList handles DialogueIndex. I'm reusing those helpers instead of adding new parsing so the output looks like the rest of the table readers. It also matches how the chapter class reads its own Vector3 and float columns.

For DialogueIndex I initialise the list at declaration. That way String2IntList gets a non-null ref, and a record that never went through the reader still carries an empty list rather than null. That matches the list fields in the other classes changing alongside this one. I'm leaving the older bossRageNum declaration as it is. Empty cells are the main edge case. An empty string column probably comes back as null or empty. An empty vector cell depends on how String2Vector3 treats empty input, and I should check that before relying on it. Float columns that are left blank will read as zero.

The table schema and the exported data have to gain these 18 columns in this exact order. Otherwise index 63 onward reads past the row or into the wrong data. Callers on the map side will also need updating to use the fields, which happens elsewhere. A test should load a known row and assert a few fields at the boundaries. It should check that bossRageNum still parses from 62, that HeroId comes from 63 and BirthEffectName from 80, and that one Vector3 such as ChallengePos and the DialogueIndex list round-trip correctly. It should also load a row with empty cells for these columns and confirm the read does not fail.